On the bet slip, placing a bet with an empty or non-numeric price or stake crashes or misbehaves instead of telling the user. A price typed into the editable price field is not used either. Bad input should give an error alert and leave the slip usable.

Right now the place-bet handler starts the progress animation and disables btnPlaceBet. Then it calls Convert.ToDouble on orderPrice.Text and orderSize.Text with no guard. An empty or malformed stake throws a FormatException from an event handler. The button stays disabled and the progress bar keeps running. Separately, when the slip shows the editable txtOrderPrice entry, its value never reaches orderPrice, so the bet goes in at the old label price. The test expects typing 170 there to yield a 170 unmatched bet.

I'll copy txtOrderPrice.Text into orderPrice when txtOrderPrice is visible, before parsing. I'll wrap both conversions in a try/catch. On failure it re-enables the button, hides the progress bar, shows an "ObdeRix Error" alert with the exception message, and returns before any instruction is built. I prefer this to TryParse because it surfaces the runtime's message and matches the alert style of the existing error paths. A test should check that an empty orderSize followed by a valid retry still works, and that the edited price is submitted.